When the player equips an item from the equipment screen's item panel and then closes that panel, the skill-point badge on the configuration panel should reappear with the current count. In the test game's scene, closing the item panel does nothing of this sort, so the badge's behaviour cannot be checked. The equipment test should cover it: a saved game with 2 skill points should show no badge while the item panel is open, and a count of 2 once the panel is closed.

The equipment test saves a game with 10000 piastres. It sails out, opens the equipment screen, unequips the linen sails and takes a screen. It then picks the first offered item and equips it with `Click_Change_or_Equip`, taking the next screen while the item panel is still open. It checks speed and sail HP, but nothing about the skill-point badge. In the game, closing the item panel recounts the ship and the `AvailableSkillPoint` badge. The scene the tests build gives that panel no such behaviour, and the badge has no `Count` child to read. So I am adding a disable hook on `UI_slot_predlog` in the scene-parts setup, and a `Count` text child under `config.AvailableSkillPoint`.

For the test I need a save that actually has skill points, so I set the extra prefs `playeruntTw20 40`, `playeruntCo20 2` and `playeruntWe20 0`. Going by the test's comment, that is 2 points with goods 40. After equipping I call `ConfigPanel.HideEquipmentDialog` before the screen. That makes the recount happen through the panel closing, the way a player triggers it.

The assertions should pin both sides. In the screen after unequipping, nothing about `AvailableSkillPoint` may appear. After equipping and closing the panel, the screen must show `ConfigPanel/AvailableSkillPoint/Count: 2`. The existing speed of 12 and sail HP of 340 must still hold. The later steps are unchanged: the 300-piastre perk slot and the hull change. The extra hide call must not disturb them, so I will check that those screens still line up by index.